When a regiment is ordered across the river, a unit on the edge row can reach a bridge's near gate and then just stay there on the near bank. Once it arrives, it should carry on over the bridge to the spot it was ordered to. Right now the order is left unfinished.

Regiment.Update walks each unit a step at the regiment's speed. It kills any unit the river took. For a unit whose IsArrive() is true, it clears m_nBridgeIdArray[i] to -1. The trouble is that when a unit is routed through a bridge, its m_TargetPosition is probably the bridge's near gate, while the real destination sits in m_AbsoluteTargetPosition. On arrival at the gate, the bridge id is dropped but the target is still the gate. The unit counts as arrived and never goes any further.

My fix is to restore m_TargetPosition from m_AbsoluteTargetPosition in the same arrival branch, so the unit moves on from where it stands. I'm doing it here rather than re-running the bridge routing, because this is the one spot that already knows the unit has finished its leg. For a unit that was never sent through a bridge, the two targets should already match, so nothing changes for it. I still need to check that another bridge isn't picked again from the gate. For a test, I'll order a north cavalry regiment across and, after enough frames, assert that the edge-row unit (index 2) ends up on the right river side.